The TruckMng controller that creates and deletes vehicle dispatch ("陆运派车") bills still refers to the bill-number setup types and DAL by a bare `MvcShipping.` prefix. The shipping code now sits under the `CalbeRo` root namespace, so those references need to resolve against `CalbeRo.MvcShipping`. Otherwise the controller may not build. New dispatch bills must keep getting their number from the configured rule, and deleting a bill must still clear the serial-number record that belongs to it.

When a dispatch bill is added, this controller reads the numbering setup with `MsSysBillNoSetDAL.GetData("OPLBNAME='陆运派车'", …)` for the current company. It falls back to BILLTYPE "0111" and RULEDATETYPE "业务日期" when those are blank. It uses today's date if `head.ExpDate` is empty or null, and then calls `GetBillNo` to fill `head.BillNo`. When a bill is deleted, it removes the head row plus the tValreRelBsFixed, ch_fee and tcard_use rows, then calls `DeleteBsNo(head.BillNo, "")` to release the serial number. All three calls, and the `SysBillNoSet` type, are written as `MvcShipping.…`. The code we depend on is now reached as `CalbeRo.MvcShipping`: other callers already write `CalbeRo.MvcShipping.Models.WMS…`, and new helpers call `CalbeRo.MvcShipping.Helper.JsonConvert`. So this partial path is probably the thing that no longer resolves.

I'll write the fully qualified `CalbeRo.MvcShipping.…` at each of these spots rather than add a using directive or alias. A using would also pull in the rest of that namespace, and type names could clash with ones already visible inside `CalbeRo.Areas.TruckMng.Controllers`. The explicit form matches how the Import controller is being fixed. It is purely a name change, so the defaults, the date fallback, the arguments to `GetBillNo`, and the delete order all stay exactly as they are.

Other parts of the project are moving the same way, with `TruckMng.Helper.Repository` becoming `CalbeRo.TruckMng.Helper.Repository`. I still need to search this controller and its siblings for any remaining bare `MvcShipping.` or `TruckMng.` prefixes. A build is the main check. Beyond that, a test should add a dispatch bill with an empty ExpDate, confirm that BillNo follows the 陆运派车 rule, and then delete it to confirm the serial-number record is removed.